The name check runs its sanctions, PEP and Interpol searches in parallel, but the three searches do not all get the same inputs. None of them receives the start date of the check. The Interpol search ignores the full-name flag and the Cyrillic flag. The PEP search ignores the full-name flag. The sanctions search never learns which sanctions selection the caller asked for. Every list should be searched on the same criteria the caller supplied, so that results, and the report built from them, match the request.

In the person or full-name branch, each enabled list gets its own task. The sanctions task calls SanctionsNamesSearching with the names, IsPerson, isFullName, the sanctions probability and bIsCyrillic. The PEP task calls getPepsFromDB with the names, CountriesPep, the PEP probability and bIsCyrillic. The Interpol task calls getInterpolFromDB with only the names, the Interpol probability and CountriesInterpol. The else branch runs the same sanctions call on its own.

The inputs therefore differ from list to list. dteBegin, which is available here, reaches none of the searches, and checkSanctions is only used to decide whether to start the sanctions task at all. The report carries a DteFrom parameter, so the date probably needs to reach the search and not only the output.

I don't want to keep bolting parameters onto the old functions. Instead I'm switching all three to per-person hit functions with a consistent shape: names, flags, probability, countries where relevant, dteBegin and bIsCyrillic. The sanctions one also takes IsPerson and checkSanctions. These probably run against the shared connections now opened once in Application_Start, and use the registered FastensteinCorrectedScore function for scoring. I still need to confirm that they return DataViews with the columns that the later merging code and the report tables expect.

Both sanctions call sites have to change together, otherwise the non-person path would keep the old behaviour. The new functions are called from worker tasks, so it also needs a look whether they can run safely side by side on those shared connections.

Tests should pin down a few things:
- A Cyrillic name or a full-name search now affects Interpol results.
- A start date excludes older entries on every list.
- A "-" in any of checkSanctions, checkPeps or checkInterpol still skips that list.
- A non-person, non-full-name input still gets only sanctions results.